The calibration module model data access class still declares and creates its typed dataset as ValleRo.dsCalibModuleModel. The typed datasets now belong under the FensaVik namespace, so this reference needs to follow them. Otherwise the class no longer lines up with where its dataset lives and probably fails to build.

Right now dalCalibModuleModel declares DsCalibModuleModel1 as ValleRo.dsCalibModuleModel and creates it in InitializeComponent from the same qualified name. The typed datasets are moving to the FensaVik namespace; another data access class already builds FensaVik.dsProcedure. A reference left under ValleRo probably no longer resolves, or points at a type that is going away. ValleRo itself still exists, since other code imports ValleRo.RenleRo, so only the dataset's qualifier is wrong. The fix is to qualify both the field type and the constructor call with FensaVik. I could add an Imports and drop the qualifier, but designer-style code spells out full names, and keeping it explicit avoids clashing with anything else named dsCalibModuleModel.

Both places have to change together, or the assignment no longer matches the field's type. The adapter setup and the BeginInit call stay as they are. I still need to check other places that name ValleRo.dsCalibModuleModel, such as forms that bind to DsCalibModuleModel1 or cast to that type. A test should create dalCalibModuleModel and assert that DsCalibModuleModel1 is a FensaVik.dsCalibModuleModel.